On the login screen, after picking a district and then opening the regulations ("Regulamin") from the toolbar, going back should leave the chosen district in place. Users who check the regulations before signing in should not have to pick the district again. A test should pin this down, alongside the existing check that a restart restores login, password, "remember me" and district.

The login test today fills in the login and password, picks district 102, turns on rememberMe and switches to the dark theme through the toolbar. After a restart it checks the restored fields, then reaches into the current NavigationPage to read the login page's backgroundColor resource and expects #414040. The gap I want covered is a different path. The login page can be left for the regulations page and then shown again, and the district the user picked must still be selected when it comes back. That is probably work the page does each time it appears. I will not change the login page itself. In the test, I will replace the theme step with "toolbar Regulamin" followed by "back", and assert that the screen shows "[district: 102 ▾]" before tapping Zaloguj.

Theme restoration is already checked in a later test, which reads the page resources after a restart and expects #ffffff. So I will drop the dark-theme step and its colour check from this test and rename it so the name no longer mentions the theme. The explanatory comment, that the text screen shows no colours and the restored theme is read from the page itself, moves to that later test, where the page lookup now lives. The remaining restart assertions stay as they are: login, masked password and rememberMe.